Several problems in the history tools show up when replaying and reporting stored data. Merging feeds crashes when any feed has no records. Fills for a security with no known description get a null description instead of an empty one. Realized P&L is overstated when a single fill closes more than the open position and flips it. Reading stored Timestamp values out of MongoDB fails. DateTime fields are written as sub-documents rather than native BSON dates. Replay and P&L reports should run cleanly and give correct figures for these cases.

The merge step gets an enumerator for each feed and primes it by calling MoveNext and then reading Current. It ignores the result of MoveNext. For an empty feed, Current is the default, so readcache holds a null. The loop runs with while (true), and the comparer reads x.SendingTime on that null. I'll store Current only when MoveNext returns true and null otherwise. The loop condition becomes "every cached record is non-null", so the comparer never sees a null. This also means that if any feed is empty, the merge emits nothing. I'll update the comment to say so. I still need to check how the loop body handles a feed running dry partway through. The new condition ends the loop as soon as any slot goes null. That only works if the body writes null on exhaustion rather than breaking or leaving a stale record.

The secdesc helper starts desc as string.Empty and then passes it to TryGetValue as an out argument. When the key is missing, TryGetValue sets desc to null, so the initial value never survives. I'll set it back to string.Empty whenever the lookup fails, so callers always get an empty description, never a null.

For P&L, closing a short multiplies LastShares by (avg_sell_price − LastPrice) times cpp. Closing a long does the same with the price difference reversed. If a buy of 15 hits a short of 10, all 15 shares are treated as realized against the short average. The extra 5 actually open a new long. I'll cap the share count with Math.Min against total_short, or total_long on the long side, so only the closing part is realized. I still need to check that the code handles the leftover shares as a new position, and that total_short and total_long are read before they are updated for this fill. The winner and loser counts then follow the capped figure.

The Timestamp serializer calls ReadInt64("Seconds") without first entering the document. It also never consumes the end of the document. I'll call ReadStartDocument first and then read Seconds and Nanos. After that I'll skip any remaining elements by name and value until EndOfDocument, then call ReadEndDocument. I could make the reader strict about extra fields, but skipping them copes with documents that carry additional fields. The reads still expect Seconds before Nanos. If the stored order differs, that would fail, so I'll check the Serialize method to see which order it writes.

The member resolver for "DateTime" builds a DateTimeSerializer with BsonType.Document, which stores dates as sub-documents. I'll switch it to BsonType.DateTime so the values are stored as native dates. The field-level DateTimeSerializer near the Timestamp serializer still uses Document. I'll look at whether that field is used at all. Existing stored records written with the old representation may also need attention.

Tests should cover these cases. A merge with one empty feed should not throw and should make no callbacks. A merge of non-empty feeds should still come out in SendingTime order. An unknown SecurityKey should give an empty description. Buying 15 at 98 against a short of 10 at 100 with cpp 1 should realize 20, not 30, with the long side mirrored. A Timestamp should round-trip through BSON, including when the document carries an extra field. A DateTime member should serialize as a BSON date.